The town tests do not cover putting a hero into a castle building. That flow opens the defence-team screen, selects a hero card, and registers the placement with the server. Without a test, a break anywhere along that path goes unnoticed. We want an end-to-end check that a hero can be placed.

The town tests drive the client through player.Call on UI handlers starting from StartInCastle, then use Game.WaitFor to check resulting state. I want the same style for placement. Click the castle button in CastleLobbyUI, then the slot in TownInfoObjectSlotUI, then OnClickPetPlace in TownObjectInfoUI, and wait up to 10 for CastleDefenceTeamManageUI to become active. Tapping a card in a list is awkward to reach through player.Call. So I fetch the card by index with a helper on the manage UI, probably GetListHeroCard. I set ManageHeroCard.TempSelectUID to the hero UID and call CheckTeamValue directly. That helper and the static selection probably need to be reachable from tests, which I still need to confirm in those classes.

The test should pin down two outcomes. First, HeroInven reports hero 2 as the first entry for PlacementEnum.kAttribute. Second, the fake server received a "Hero_Place" request, so both local state and the network call are verified. I use index 2 and UID 2. Whether that index really holds UID 2 in the test data still needs a look.